Each view model keeps its own zoom mode and scale. So when the viewer switches view models, for example when a document opens or the user goes back, the zoom the user chose is lost and pages get laid out with defaults. The viewer should keep one shared zoom setting that every view model and document uses.

Right now the base ViewModel owns a private Zoom instance. Its ChangeZoom and ChangeZoomMode are empty virtuals. This subclass's ChangeZoom sets Zoom.Mode to ZoomMode.Scale and clamps the scale to 0.1–10 itself, then calls Apply. I'm moving the Zoom into ViewManager so it outlives any single view model. The base ChangeZoom then records the mode and the clamped scale, and ChangeZoomMode records the mode. That way even a model with no content keeps the setting.

Once the base does that work, the override should stop duplicating the clamp. It has to compute the content point under center from the old Zoom.Scale first. Then it calls base.ChangeZoom and applies using the now-clamped Zoom.Scale. The order matters: after the base call, Zoom.Scale already holds the new value. GetState needs to read the shared Zoom. Other overrides of ChangeZoomMode probably need to call base too, and I'll check them. A test should pin down that the scale survives a view-model switch, that the clamp still holds at both ends, and that the point under center stays fixed.